When generation finishes, the progress status can sometimes end up showing the last intermediate report, 85, instead of the final status that the caller sets once the call returns. The final status has to always be the one left on screen, with no race between the two.

The orchestrator reports progress through a Progress<T>. That type delivers each value by posting it to the caller's context, so the handler runs later than the Report call. It deliberately does not report 100, because the caller sets the final status itself after the method returns. The 85 report still goes through Post, though. Once the docx export completes, the method returns and the awaiting caller can resume and set its final status before the queued 85 callback has run. When that callback finally runs, it overwrites the final status.

The fix is to await Task.Yield() just before returning the GenerationResult. That puts the continuation into the same queue behind the posted 85 report, so the report runs first and the caller's status is always last. Delaying by a fixed time would be fragile. Keeping 100 unreported still stands, and I'll update the comment to explain both. A test should check that after generation returns, the status shows the caller's final value and never 85.